When an XM recording is downloaded to a path where an earlier download already left a file, the end of the download has to leave the new recording at that path. The SDK writes into a "<target>.tmp" folder, and that folder must be cleaned up. The client must also be told that the download finished. Nothing currently guards this re-download case, so a regression could leave the old file in place, a stray temp folder behind, or a download that never reports completion.

When the XM SDK signals the end of a download, it calls the position callback with a size of -1. At that point the file the SDK wrote inside the "<target>.tmp" directory should take the target's place and DownloadCompleted should fire. The awkward case is a target file that already exists from an earlier download of the same name. A plain move would probably throw or be skipped, and the user would keep stale content. I want that behaviour pinned by a test, next to the existing HikDeviceTypeCodeMapsToKind checks in this fixture.

XmPlayBackDeviceRecord is not reachable by name from the test project. _filePath and DownloadPosCallBack are non-public instance members. I could loosen their visibility or add a test-only seam, but I would rather not change production surface for one test. So I'll load the type from the assembly that holds XmNetRecordFileInfo and build it with two null constructor arguments. Then I'll set _filePath by reflection and invoke DownloadPosCallBack with a -1 size. The other arguments are arbitrary values, since only the -1 end marker matters here. This ties the test to private names, which I accept.

The setup needs a unique target under the temp path and a ".tmp" directory holding one file with "new" in it. It also needs an existing target holding "old". The test then asserts three things: DownloadCompleted fired, the target now reads "new", and the ".tmp" directory is gone. Cleanup goes in a finally block that deletes the target and, if it still exists, the temp directory recursively, so a failing run leaves nothing behind.